In the sequence configuration grid, if someone types a name with illegal file-name characters, a warning appears but the cell goes on showing the bad name. The cached item can also keep it, so the screen and the stored data disagree. After the warning, the row should show its old name again, and the same should happen when a duplicate name is refused.

Today the cell-edit handler checks the new value with DuiHelperCheck.CheckFileName. It shows the IllegalName message with FileNameSpecial and returns. The duplicate-name check through CheckSequenceConfigNameRepeat works the same way. Returning early skips the save, but nothing puts the grid back: the edited value stays in the cell. The bound item in HelperDAL.ls_SequenceConfigItems probably holds the typed text too. I plan to reload the set's items from storage with GetSequenceConfigItems(sci.SequeConfigID) and then reset the binding list. The reset is posted with BeginInvoke because resetting bindings inside the grid's own edit event is probably not allowed while the edit is still being committed. Doing it on the next message-loop pass avoids re-entrancy. Both refusal branches get the same treatment.

The test creates a fresh set and types "a/b" into the Name cell of row 0. It accepts the dialog and pumps messages with Application.DoEvents so the posted reset runs. It then checks three things: the single dialog text, the grid cell showing the original name (name + "1"), and the cached item keeping that name.